In MiniMapCtrl.UpdateItem, the local flag that decides whether a map icon shows its sprite or a 40x40 avatar is named MAP. The name says nothing about its purpose. I want it renamed to describe what it controls, with no change in behaviour, so readers can follow the icon logic.

UpdateItem starts with a boolean set to false. It becomes true only when item.type is 7, and in that case the avatar texture is also sized to 40 by 40. After that the flag does three things: it turns the sprite off, and when mi.ai is present it turns the avatar on, along with its texture if that exists. The name MAP suggests the flag relates to the map or to the minimap, perhaps even to the isMiniMap parameter, when it only means "show the avatar instead of the sprite". That mismatch is the whole problem.

I am renaming it to showAvatar. The name fits every use: the sprite gets its negation, and the avatar and its texture get its value directly. Extracting a helper or inverting the flag would be more than this needs. Every use is inside this method, so nothing else has to change, and the null checks and type test stay as they are. A test would only need to confirm that type-7 items still hide the sprite and show the avatar, and that other types do the reverse.